The parking channel settings dialog compares the channel's type against bare numbers (0, 1, 2, 3, 4, 5) in several places. These decide which settings panel renders, whether the name field is editable, which channels are offered as snapshot targets and when the image display time is validated. Nobody can tell what "type 4" means without tracing it, and a renumbering would silently break the dialog. The checks should name the channel types they mean, matching the cleanup going on elsewhere in the UI, with no change in behaviour.

Today the dialog branches on `_parkingChannelInfo.Type` using literals. The name control is disabled when the type is 5. The settings switch treats 0 as "no setting" and shrinks the dialog to height 155. It sends 3 to `RenderDisplayContentCameraSetting`, 4 to `RenderDisplayContentImageSetting` and 5 to `RenderDisplayContentInfoSetting`. The snapshot target list skips channels whose type is 2, 1 or 5. The `DSP_IMG_TIME` negative check runs only for type 4. Only the comments say what these codes are, so any reader has to trust that they still match the rest of the code.

I'll replace each literal with the matching member of the parking type enum: NONE, EMPTY, HEADER, CAMERA, IMAGE and INFO. The enum probably already exists elsewhere in the project, and I still need to check that its underlying values are exactly 0 through 5 in that order. If they aren't, every check here silently changes meaning. I'll cast each member to byte rather than changing the type of `Type` or its storage. A constant cast is a valid switch case label, and this keeps the comparison the same while leaving the model and its serialization alone. This follows what the neighbouring views are doing with `BEHAVIOR_ENUM`, `CHARGE_MONEY_AT_ENUM` and `RenderType`.

Behaviour should not change at all. The existing comments about "code 5" and "type codes 1, 2 and 5" could be reworded later, but they stay accurate. A test should check four things for each type value. Only the INFO type locks the name field. Types NONE, CAMERA, IMAGE and INFO each pick the same render path as before. HEADER, EMPTY and INFO channels stay out of the snapshot list. The negative `DSP_IMG_TIME` error fires only for IMAGE channels.